The main conversion method in the converter's Convert class is called `a`. It turns a save from one format into another (raw, .duc, .dsv, R4 and so on) and is the call both the app and the tests depend on. Call sites read as `Convert.a(...)`, which says nothing about what happens and makes the code hard to read and search. I want it renamed to `Convert.ToFormat`, with the same parameters and behaviour. Every caller, including the tests, should use the new name, so the public API is self-explanatory and matches the existing `ToARDSME` helper.

Today the converter exposes a public static method named `a`. It takes the input bytes, a source `SaveFormat`, a target `SaveFormat`, a target size, and optional game name, save name and save description. Its summary comment says raw targets get the chosen size, with 0 meaning detect it from the data, and that .duc and .dsv targets keep the length their conversion gives. The body starts by checking whether the source ID, upper-cased, starts with "RAW". Nothing about the logic is wrong. The problem is only the name. A single letter hides the most important entry point in the class, and a reader of `Convert.a(raw, SaveFormat.RAW, SaveFormat.ARDSMEUSDUC, 0, ...)` has to open the method to know what it does.

I'm choosing `ToFormat` because the class already has `ToARDSME`, which the tests call as `Convert.ToARDSME(raw)`. A `To...` verb keeps the family consistent: `ToARDSME` is the shortcut for one target, and `ToFormat` is the general one that takes the target as an argument. A name like `Convert` would clash with the enclosing class name, which C# does not allow for members. Something like `ConvertSave` would stutter as `Convert.ConvertSave`. I also considered keeping `a` as an obsolete forwarder to ease migration. It would leave the meaningless name in the public surface, though, and the callers I know of are in this project, so a clean rename is simpler.

This is a pure rename. The signature, the default values of the three string parameters and the body stay as they are, and the doc comment already describes the behaviour, so it stays too. The risk is only missed call sites. The test file calls the method in many places, and all of them have to move to the new name. Beyond the tests, the UI or any other project that drives conversions probably calls `Convert.a` too, and I still need to search the solution for those. Anything left behind will fail to compile rather than misbehave, which makes the sweep easy to verify.

One subtle point is that `Convert` in the test file means the project's converter class, not `System.Convert`. `System.Convert` has no `ToFormat` member, so the new name does not make resolution ambiguous. It is still worth confirming that the usings in each caller resolve `Convert` the same way after the change.

The tests should keep every expectation exactly as it is, so they prove the rename changed nothing. A raw-to-.duc conversion gives 164 plus the save length. The game name sits at offset 4, byte 27 is 0xA1, the save name is at 32 and the description at 65, and converting back yields the original raw bytes. A .dsv is the raw data plus a 122-byte footer that starts with "|<--Snip above here" and ends with "|-DESMUME SAVE-|", and .duc and .dsv round-trip into each other.

The sizing cases matter most because they carry the detection rules. An R4 target is 524288 bytes. An explicit 512 truncates and an explicit 32768 pads. With size 0, a 513-byte save becomes 8192 and a 600000-byte save becomes 1048576. Trailing 0xFF bytes count as unused space, so a 40000-byte erased buffer with one set byte detects as 512.